The backing fields for the PrintFr and PrintTo date-range properties have opaque names, di and dj, that say nothing about what they hold. A maintainer reading the class has to trace each property to learn which field is the start and which the end. The fields should carry names that say plainly which end of the print range each one stores. Behaviour must not change.

Today PrintFr reads and writes the private DateTime field di, and PrintTo reads and writes dj. Both accessors just pass the value through. The setters do no validation, and the XML comment already says the start is not checked against the end. The short names are unclear, and the summary comment "Backing store for PrintFr" sits above both declarations. That makes it easy to mix the two up when editing. I am renaming them printFrom and printTo so each field matches the meaning of its property. Renaming the public properties is probably not an option, because callers elsewhere likely bind to PrintFr and PrintTo, so they keep their names. The same naming cleanup is happening in another file, where a UTF-8 encoding variable named sjisEnc becomes utf8Encoding.

The fields are private, but I still need to search the rest of the class for any direct use of di or dj and update it, or the build breaks. Serialization or reflection that reads fields by name is worth a quick check, since a private field rename could affect it. The default DateTime value and the lack of ordering checks stay as they are. A test only needs to confirm that values set through PrintFr and PrintTo come back unchanged and stay independent of each other.